Throughout AdVideoManager, every method that looks up a provider through GetAdClass stores the result in a local named `ay`. The name is unclear and says nothing about what it holds. This makes initialization, availability, close, cancel and playback logic harder to read and review than it should be. I'd like those locals renamed consistently to something that plainly says it is the ad video provider. Every method should keep exactly the same behaviour. This is a readability cleanup only, with no functional change to how ads are initialized, checked, shown, closed or cancelled.

Right now each public entry point in AdVideoManager resolves an IAdVideo from an AdType via GetAdClass and holds it in a local called `ay`. The pattern repeats in these places:
- InitializeAd and InitializeAdZone
- the availability loop over adTypes[zone]
- both Close overloads, both Cancel overloads, and IsClose
- the playback loop that calls IsAvailable, Show with AdResultCallback, and then Close on loadZone

The name `ay` gives no hint that it holds the provider interface, and where it comes from is unclear. Anyone reading the playback loop has to scroll back to the declaration to know what `ay.Show` refers to.

The need is purely about naming. I'll rename every `ay` local to `adVideo`, which mirrors the IAdVideo type and the class name, so each use reads naturally. One alternative is a shorter name like `provider`. The doc comments already use the word provider (広告プロバイダ), but `adVideo` keeps the name tied to the interface and doesn't clash with the AdType parameters or the `ad` loop variable. Another option would be to fold the repeated null-check-and-call shape into a helper. That goes beyond a rename and changes structure, so I'm leaving it out of this pass.

Each local is scoped to its own method or loop body, so the rename has to be applied method by method rather than globally. I need to check that `adVideo` doesn't shadow anything in these scopes. In the availability loop the iteration variable is `ad`, and in the playback loop it is `adType`, so neither collides. I also have to catch every use site, not just the declarations. The playback loop is the easy one to miss because its later calls sit several statements below the declaration:
- the IsAvailable check
- the Show call
- the Close after the isAdOpened wait loop

Behaviour must stay identical in each case:
- The null checks keep their current direction. Close(AdType, Zone) and Cancel(AdType, Zone) return early on null. The other methods guard with a non-null check, except the playback loop, which continues to the next provider on null.
- IsClose still returns false when no provider is found.
- The availability loop still returns true on the first provider reporting IsAvailable, and false for an empty list.
- The overloads that use currentAdType still do nothing before any result, as the existing comment notes, since GetAdClass presumably returns null for None.
- In the playback loop, the isAdFailed reset, the wait on isAdOpened, and the skip-or-failure pause all stay untouched.

Nothing else in the file should change. Because these are locals, no callers are affected and no other files need edits. If any commented-out code or log strings in the rest of the file mention `ay`, they would probably be worth updating too, but that still needs a look.

For verification, a compile is the main check, since a missed occurrence would fail to build. Beyond that, an existing or simple test should confirm the unchanged behaviour:
- IsAvailable for a zone returns true when any provider in its list is ready and false for an empty list.
- Close and Cancel with an unknown AdType do nothing.
- IsClose returns false when currentAdType resolves to no provider.

A playback test with a fake provider could assert that Show is followed by Close on the same zone. That would pin down that the loop still drives the same instance after the rename.